When an info entry opens the text page, its title and link go into the page address unescaped. Any & or = in them makes the text page read a cut or wrong title or link. The text page should get both exactly as they are.

In this branch of the info page's handler, titleResult and adResult are read from operateList (for some indexes from operateList[11].opChild[index - 17]). They are then joined into the address "/Code/view/info/TextPage.xaml?Title=...&Ad=..." by plain string concatenation. A title containing & starts a new query parameter too early. An = moves where the value boundary falls. A url with its own query string, which is likely for adResult, brings its own & and = and so breaks the Ad value. The fix is to pass each value through Uri.EscapeDataString before building the address. The feedback page that navigates to IdeaOkPage with YJ gets the same treatment, and both keep the same parameter names.

I escape the values and leave the key names alone. I escape each value on its own, not the whole address, because the separators must stay literal. Escaping the whole address, or just swapping out the & character, would break the query or miss other characters such as #. Whether TextPage decodes the values once when it reads the query string still needs a look, so that nothing is decoded twice. A test should open an entry whose title and url both contain & and =, then check that the text page shows them unchanged.